Collecting system diagnostics fails on machines where WMI leaves some properties empty. A display device with no DriverDate, or a logical disk with no FreeSpace or Size (an empty card reader or optical drive, for example), makes the collector throw instead of producing a report. Missing values should come out as an empty date or a zero-sized disk, so the rest of the inventory is still gathered.

Most fields in these WMI loops already fall back with (mo["X"] ?? "").ToString(), but three do not. DriverDate is passed straight into ManagementDateTimeConverter.ToDateTime via mo["DriverDate"].ToString(). The trailing ?? "" on that line never helps, because ToString() on a null property throws before the coalesce is reached. FreeSpace and Size go into Double.Parse the same way, so an absent value throws a NullReferenceException too. Drives with no media are probably the usual case where WMI reports null for these.

For DriverDate I test for null and return "" before calling the converter. Coalescing to "" and then converting would not work, since the converter probably rejects an empty string. For the disk sizes I coalesce to "0" before Double.Parse. That keeps ByteToGB and the output format unchanged, and an absent size reads as zero. A present but malformed value still throws, as it does now. A test should feed a null DriverDate and null FreeSpace and Size, then check that the object is still built with an empty date and zero-GB sizes.